The PostgreSQL schema-comparison object code will not build on its own because its files import namespaces from UI editors, property-grid editors, metadata caches, XML helpers and similar areas that are not part of this build. It should compile using only the dependencies it actually needs, with no change in behaviour.

Today this file imports Devart.Common.PostgreSql, Devart.Common.PostgreSql.Metadata, Devart.SytaTor.PostgreSql.Forms.PropertyGridUITypeEditors and Devart.SytaTor.Xml next to the data, compare and shell namespaces it really relies on. A using directive for a namespace the compiler cannot resolve is an error even when nothing from it is used, so these imports probably block the build. Many sibling files have the same leftovers, such as the Gui, Common.PostgreSql, DdlGenerate and Resources imports. I would rather drop these directives than create empty namespaces to satisfy them, because an empty placeholder hides whether anything actually depends on them.

The risk is a directive that looks unused but is not. An extension method, or a simple type name that only resolves through one of these namespaces, would stop compiling, or could quietly bind to a different type from another namespace that is still imported. So I will check each remaining identifier in the file before removing anything. Other files need the same pruning. The test is a clean compile with the same generated DDL and comparison results as before.